In the renderer's camera settings, the far plane is never kept beyond the near plane, so near and far can end up equal or inverted and break the projection. Also, when these values change, the projection is not refreshed. The far plane should always stay ahead of the near plane, and the projection should reflect the new settings straight away.

Right now, in the block that sanitizes the camera parameters, zNear is clamped to at least 0.001 and FoV is clamped between 0.001 and Pi - 0.1. The clamp on zFar, however, uses zFar + 0.5 as its own minimum. For any finite value of magnitude below 2^23 that minimum is above zFar, so zFar gets pushed up by 0.5 and is never compared to zNear at all. A far plane more than 0.5 below the near plane therefore stays below it and makes the perspective matrix degenerate. The fix is to base the minimum on zNear + 0.5. It has to run after zNear is clamped, so a tiny or negative near value still gives a sensible floor.

After clamping, the stored projection is still computed from the old values. So I call CalcProjection once all three clamps are done. Recomputing inside each clamp would repeat the work and could run on half-updated values. Tests should check that zFar less than or equal to zNear comes out as zNear + 0.5, that a valid zFar is left unchanged, and that the projection matches the clamped values.